Number formatting in LevelUpPanel, and the matching helpers in ShopCarItem and ShopItemItem, goes through a wordy pattern. Each one declares an empty string, overwrites it with the result of MyExtension.FormatNum, and then returns or assigns it. The code should be simplified so it is easier to read and keep consistent, with displayed values staying exactly the same.

In LevelUpPanel, the coin text update and both NumToString overloads start a local with string.Empty. They overwrite it at once with MyExtension.FormatNum using two decimals, then assign or return it. The first value is never read, so the local adds nothing but noise. The double overload casts to decimal before calling FormatNum, and there is a stray blank line before its closing brace. I will make each one return the FormatNum result directly, or assign it straight to coinTxt.text. The cast and the precision argument of 2 stay as they are, and the activeInHierarchy guard stays too.

ShopCarItem and ShopItemItem have the same pair of NumToString helpers, written the same way with a local named format. I will clean them up alongside so the three classes match. This is a pure refactor with no behavior change. The (decimal) cast on double can still throw for huge or non-finite values, exactly as it does today. Any existing display checks should still pass unchanged.